The dialog sweep test skips seven dialogs: BeaconRecordDlg, BoardWriteDlg, BridgemodeDlg, PVP_BuildSelectDlg, PVP_MainUIDlg, PVP_PartyInviteDlg and SubMainDlg. The excuse is that their binding needs their real prefab or a UI table's rows. Because of that, these dialogs are never shown to open, bind and close, and a regression in any of them would go unnoticed. The sweep should cover all of them. Each should be opened over the prefab or data it really binds from, the way the running game would after login, so that the only dialogs left out are those that need the state of whatever opens them.

Today the test starts the program for three frames and reflects over every concrete UIForm subclass. It opens each one over a placeholder named "Sweep_" plus the type name under "UI Root (2D)", then checks that it becomes visible and closes. Two lists filter the sweep. OpenNeedsItsOpenersState holds dialogs that cannot open without their opener's state. BindNeedsItsPrefab holds the seven dialogs whose binding walks the children of their prefab or the rows of a UI table. A blank placeholder has no children, and a three-frame start never loads those tables, so the second group is simply excluded.

That gives two separate causes. First, the tables the login loads in DataLoadLoop are missing: the prefab control table, the PvP coming-soon list, the PvP UI level menus and the PvP unit info. Second, two of the dialogs, PVP_MainUIDlg and PVP_PartyInviteDlg, need their actual prefab children. The others probably only need table rows. BeaconRecordDlg, for example, looks up "Beacon_Record_New4"/"RequestUnitGrid" in TablePrefabControl. BoardWriteDlg's note says its input needs its prefab's label, and I still need to check that the loaded tables or other work cover it. Any further fixes outside this test also need checking.

I won't stub the tables or the dialogs. Instead I'll load the real ndt text files from EngineLoop.ResourcesPath through NDataGenericLoader into the same NrTSingleton instances the game uses. That exercises the real binding path. For the two prefab-bound dialogs, I'll map the type name to the prefab under Resources/Prefabs/UI: PVP_MainUI6 and PVP_PartyInvite2. GetUIForm then opens them over it, and every other dialog keeps its "Sweep_" placeholder. A lookup dictionary is better than another exclusion list because it names exactly what each dialog needs and nothing else changes.

Loading has to be idempotent, because the test collection "Stages" shares singletons with other tests that may already have loaded these tables. Each load is therefore guarded by a probe: a known row, or a list that returns null when the table is empty. Examples are TablePvpComingSoon.Get(0), TablePvPUILevel.GetList(0, "SUB") and unit 1021 at level 1 as RTS. The unit table needs care. TableUnitInfo switches on useInfoType, so pvpunitinfo.txt has to be loaded with it set to RTS. Afterwards I put it back to SIEGE, which I'm assuming is what the rest of the game and other tests expect. If that assumption is wrong, later tests would read the wrong rows. The loads also have to run after Program.Main, because EngineLoop.Reset would otherwise wipe state the program sets up.

With every table the dialogs read loaded and both prefabs named, BindNeedsItsPrefab can go away. The sweep then filters only on OpenNeedsItsOpenersState. Any of the seven dialogs that still fails will show up in the failure list rather than being hidden.

The test should prove that each of the seven dialogs opens, reports Visible, and closes without throwing. The two PvP dialogs should do so over their real prefabs and the rest over placeholders backed by real table rows. Every other dialog's result should stay as it is today. Running the sweep after another test has already loaded the tables should neither reload them nor change the unit table's info type.